Several UI-building classes in the Host namespace each keep their own private copies of the same helpers: creating a window object, a button child, and a text label. These copies can drift apart. The helpers should live in one shared place, with one consistent name for labels.

Right now this file builds its bonus window through its own private Window<T>, Button<T> and Label helpers. Another builder carries identical private copies. The scene-registration class has Window<T> and a Text helper with the same body as Label. All of them call Child and Set. Because each copy is private, a fix to one does not reach the others. The naming is also split: the same operation is called Label in some places and Text in others. Text also collides with the UnityEngine.UI Text type.

I am keeping the versions in the scene class as the single source. I make them public, rename Text to Label and add Button<T> there, so that consumers can bring them in with "using static". Then I delete the private copies here and in the sibling builder. Set is moving out of another shared class, so I need to check that Set and Child still resolve from every caller without ambiguity between two static imports. A test should build each window and confirm that the named children, the Image and Text components, and the label strings come out unchanged.